When a runner gnome hands a treasure chest to a dwarf, the chest ends up on the floor a short way in front of him instead of on his table, where a delivered chest belongs. It looks wrong and may not read as delivered. Chests should land on the table surface over the dwarf's spot, and the runner should stand at a sensible distance in front of that table while setting the chest down. Also, the verbose idle diagnostic should only report chests actually lying on the ground. Today it also lists chests that are held, already on a table, or shown on a gnome's head.

Right now delivery puts the chest at the dwarf's position plus his flattened forward direction times TableDistance, which is 0.9. StandSpot puts the runner at twice that distance, and both go through a shared Forward helper. So the chest sits on the ground in front of the dwarf rather than on the table he works at. The 0.9 offset is just a guess at "in front", and the runner's spot is tied to it by the factor of two.

I want to place the chest on the top surface directly over the dwarf's position. ItemScanner.GroundUnder already finds a surface below a point. I will cast from two units above the dwarf with a range of three, which should hit the table top if there is one. If it finds nothing, I fall back to the dwarf's own position so the chest still lands near him. I thought about just tuning the forward offset, but that fails on tables of different sizes or facings. Sampling the real surface is sturdier. Once the chest no longer depends on a forward offset, the runner's stand spot needs its own constant, StandDistance at 1.5. Forward has only these two callers, so I fold it into StandSpot and drop TableDistance.

For the diagnostic, Diagnose currently skips only null or opened chests. That lets it log chests a gnome carries, chests already delivered to a table, and chests parked on a gnome's head. ChestScanner.Explain already sorts those into Reason.Gone, so I skip on that reason instead of checking NetworkisOpened. I am dropping the explicit null check, and the loop reads chest.netId and chest.SyncCarriableID after the Explain call. I still need to confirm that Explain returns Gone for a null chest, or add the check back. If GroundUnder hits the dwarf's own collider or the ceiling-facing side of something, the chest could sit oddly. Which layers it tests probably needs a look.

A test should check four things. A delivered chest sits on the table top above the NPC's position. It falls back to that position when no surface is found within the cast. The runner's stand spot is 1.5 units along the NPC's flattened forward, or along world forward when the NPC's forward is nearly vertical. Diagnose logs nothing for chests that Explain reports as Gone, including opened ones.